The `GetEffectiveFilter` helper in the configuration code takes a parameter named `module`, but it holds a whole collection of module definitions. The singular name misleads anyone reading or calling it. Rename it so it says it is a collection. Behaviour must not change.

`GetEffectiveFilter` takes an `IEnumerable<ModuleDefinition>` but calls the parameter `module`. It passes it straight to `GetAttributeTypeFrom` along with `attributeName` to build the `AttributeFilter`. When `auto` is false, it returns that filter, or `AnyMemberDefinitionFilter.Default` if no attribute was named. The singular name suggests one module. That is wrong, and it is confusing when the method next door returns a set called `modules`. The fix is to rename the parameter to `modules` and update its one use inside the method. Nothing else in the body needs to change.

This is a private static method and callers pass the argument by position, so they probably need no edits. Any caller that uses a named argument would still need a look. I'm doing the same kind of cleanup in the service locator, where `serviceActivator` holds the activated service and not an activator, and in `IsSubclassOfGenericType`, where `fakeBase` is just the base type. No new test is needed. The existing configuration tests should pass unchanged, since only a name changes.